The struct copy code in MDINEXTMENU wraps each field assignment from the helper source in a redundant (int) cast. The same clutter runs through sibling structs and marshalling helpers. The code should read cleanly without changing what values end up in the struct.

In MDINEXTMENU, the copy path casts _new_data to MDINEXTMENUHelper. It then assigns hmenuIn, hmenuNext and hwndNext onto _helper_struct, wrapping each in (int). Afterwards it reads the three public fields back from _helper_struct. The casts only make sense if the source fields are already int, or convert to the target type without loss, so they add nothing. I should confirm the helper's field types before dropping them. If any field were wider or of another type, removing the cast would stop compiling rather than silently change behaviour, which is an acceptable failure mode.

Other code has the same pattern: MEASUREITEMSTRUCT, MEMORYSTATUS, the (object) casts on returns, and the (RECT)this.rc reads. It should get the same treatment so the style stays consistent. I keep the order of assignments and the helper-first, read-back flow as they are. A test should copy a helper into the struct and check that hmenuIn, hmenuNext and hwndNext match the source on both the helper and the public fields.